When a second Moment 8 import runs in the same process, the runoff parameter sets (PAB) are not created for it. The import keeps pointing at sets and ids left over from the earlier import's manager. Each import should get its own parameter sets, while repeated PAB calls within one import still reuse them.

Right now PAB checks only the static PABCreated flag. The first call clears dictPab, runs CreatePab for the slope-group and named sets, and sets the flag to true. After that, every later call in the process skips creation, including calls that pass a different ImportMoment8Manager. A new import therefore never writes its own runoff sets. Its lookups through dictPab and IdPAB resolve to ids made against the previous manager, which are probably invalid or wrong in the new target.

I want to keep the flag, because reuse within one import is intended. I'll also remember which manager the sets were built for and rebuild whenever the incoming manager is a different instance. I'll compare by reference, since identity is what marks a new import. The existing dictPab.Clear() already resets the dictionary on rebuild, and CreatePab rewrites IdPAB, so nothing else has to change. I still need to check whether any other static state in this class has the same cross-import leak. A test should run PAB twice with one manager and expect a single creation, then call it with a second manager and expect the sets to be created again.